The add-in should compile and run its panel tests on a machine that has no Office installed. Right now it cannot.

The project's own Outlook interop declarations are incomplete. Code in the add-in expects an Outlook application object, explorer windows, inspectors, mail items, recipients and a property accessor, and none of these is declared. The declarations that do exist are tagged as type-equivalent to the installed Outlook and Office primary interop types, so loading them depends on those assemblies.

The project's interop types should stand on their own, with no installed Office interop assemblies required.

The Outlook interop file declares a small set of COM types: AddressEntry, Attachment, Attachments, Selection, Recipient, the OlImportance and OlItemType enums, and three event delegates. Each one carries a TypeIdentifier attribute. The interfaces use the bare form next to their Guid. The enums and delegates use the scope-and-identifier form that points at the 00062fff Outlook type library. That attribute asks the runtime to treat the local type as equivalent to the matching type in the primary interop assembly. The declarations are therefore never ordinary types: they only work as embedded copies of something that exists elsewhere. The Office.Core ribbon interfaces, MsoCTPDockPositionRestrict and the AutoItX3 interface are marked the same way.

The add-in code needs more than these declarations provide. The generated ThisAddIn holds an Application field and fetches it through GetHostItem. ObjectHandler keeps a static Microsoft.Office.Interop.Outlook.Application. The ItemSend, SelectionChange and InlineResponse delegates exist only because something subscribes to those events, yet Application, Explorer, Inspector, MailItem, Recipients and PropertyAccessor are not declared anywhere. My reading is that this is why the project does not build for the new panel fixture. That fixture only constructs a TalneviaContainer, waits for browserIsReady, and runs scripts against pages it serves itself, but it still needs every type that the container and add-in code references to load.

I could reference the real Outlook PIA. That brings back the dependency on an Office install, which is the thing I want to drop. Instead I will declare the missing interfaces locally as full ComImport interfaces, each with its real Guid and DispIds, and include only the members the code uses.

Application gets:
- the Application property
- ActiveExplorer()
- CreateItem(OlItemType), returning dynamic through IDispatch
- the ItemSend event

Explorer gets Selection plus the SelectionChange and InlineResponse events. Inspector gets CurrentItem.

MailItem gets the read-only getters the code uses: EntryID, ConversationID, SenderName, SenderEmailAddress, CC, BCC, Recipients, Subject, Body, HTMLBody, SentOn and Attachments. It also gets two read-write properties, To and Importance, plus the Display and Send methods.

Recipients gets Count at DispId 80 and derives from IEnumerable. PropertyAccessor gets GetProperty.

Then I remove TypeIdentifier from every interop type. Once these declarations are complete types of their own, equivalence with a PIA is not wanted. It would also be inconsistent to mark some types as equivalent while others are only local, particularly types such as Selection and Attachments that interlink with the new interfaces. The same removal goes in the Office.Core and AutoItX3Lib files, so no embedded-style declarations remain.

Edge cases:
- DispIds and Guids must match Outlook's type library, or late-bound calls against a real Outlook will reach the wrong member. I am copying the documented identifiers rather than inventing any.
- SentOn uses DateTime, so the file needs System in scope. I still need to check the usings at the top of the file.
- CreateItem returns dynamic, which needs the C# runtime binder referenced. That also needs a look.
- Without type equivalence, these interfaces no longer unify with the PIA types. If any other project in the solution still references the real Outlook PIA, passing objects across that boundary would fail. I should check that nothing else does.

Other pieces move with this. The generated ThisAddIn partial, now with CustomTaskPanes and the Application field, and the hand-written ThisAddIn that returns the ribbon from ObjectHandler both depend on these types. ObjectHandler also sheds two usings that no longer resolve and gains a static taskPane.

A test should establish that the test assembly loads the add-in types without Office installed. It should also confirm that PanelFixture can build the container and reach browserIsReady within its wait. A reflection check would guard against regressions: assert that no type in the Microsoft.Office.Interop.Outlook and Microsoft.Office.Core namespaces carries TypeIdentifierAttribute, and that Application, MailItem and Recipients resolve.